The object-inspector grid view models no longer build against the renamed domain enumerations. For example, the cut/fill calculation option is now called Difference, face kinds are One and Two, and the distortion model has None. The grid classes also need to be declared partial so that other code can extend them. The inspector should compile and keep showing the same text and values as before.

In CutFillMapGridViewModel, the lazy calculationOptions text compares cutFillMap.CalculationOptions with CutFillMapCalculationOptions.HeightDifference. Any other option goes through EnumTranslationProvider. That member is now named Difference, so the comparison has to use the new name. The special resource string CutFillMapCalculationOptions_HeightDifference keeps its name and still serves that one option, so the displayed text does not change. I will only rename the enum reference and leave the resource key and the ternary as they are. The class also becomes sealed partial, like the other grid view models in this batch. It probably gets a companion part elsewhere, which I still need to check.

The same rename pattern affects other files: face kinds, level-of-confidence Undefined, AdjustmentResultFlags.Stored, CameraDistortionModel.None and GnssOccupationKind.Moving. A test should pin down that a Difference map shows the resource text, while every other option shows its enum translation.